The Fill PO form reads and writes purchase-order lines, the manufacturer list and item purchase history through a different database connection from the rest of the purchase-order screens. The wholesale purchase-order form now keeps order headers and checks for detail lines on the business-data connection. Fill PO needs to use that same connection for every query, stored-procedure call and delete. Otherwise lines saved here may not be found when an order is reopened, or when it is checked before deletion, and the header and its lines can end up in different places.

Every data call in frmFillPO goes through eConnString.HisabSqlClient. That covers the manufacturer combo loaded from ListMaster with underGroupID=3, and the grid bound to PurchaseOrderDetails by journalGUID. It also covers the Fill Items query over PurchaseOrderListCurrent joined to the sales ledger, and the save path, which deletes every line for the journal GUID and then inserts each grid row that has an order quantity and a rate through usp_InsertPurchaseOrderDetails. After saving, the form reloads the lines. Three places load the last purchases of an item from CurrentItemTran: the item-selection handler, DesignPurchase with an empty ItemID, and the row handler that reads itemID from cell 9.

The order header is being moved. frmPOMedicineWholesale is switching usp_InsertPurchaseOrder, usp_EditPurchaseOrder, usp_DeletePurchaseOrder and its guard query from POSdb to BussinessOrData. That guard counts rows in PurchaseOrderDetails by journalGUID and refuses to delete an order that still has lines. If Fill PO keeps writing lines through HisabSqlClient while the guard counts through BussinessOrData, the count would probably miss lines that exist, and an order could be deleted with its lines left behind. SalesOrderTranGST is making the same move away from SupportSql. Fill PO has to join them.

I could instead repoint the HisabSqlClient entry itself, wherever connection strings are resolved. But that name is probably used by other screens that should not change, and the sibling forms are being fixed at the call site. So I name BussinessOrData at each call in this form, which keeps the form consistent with the others and easy to grep. The HisabGST form that also writes PurchaseOrderDetails uses CType(5, eConnString). I can't tell from the literal which connection 5 resolves to, so that still needs a look to confirm it lands on the same store. I leave it alone here.

The conversion has to be total within the form. The save routine is the sharpest case. Suppose the delete of PurchaseOrderDetails ran on one connection and the stored-procedure insert on another. The delete would clear nothing where the insert writes, every save would add the lines again, and the reload would show a different set from what was written. So the delete, the insert, the reload and the initial load all move together. The same goes for the read-only queries, because the Fill Items query and the purchase-history grids join views and tables that have to exist on whichever database answers them.

Those objects are PurchaseOrderListCurrent, ItemsList, CurrentItemTran, ListMaster and usp_InsertPurchaseOrderDetails. I still need to confirm that each of them exists on the business-data database. If any of them lives only on the old one, the form will raise errors, some through clsCommon.ShowError and some from the purchase-history handlers that have no Catch, rather than fail quietly. The Fill Items branch that binds nothing when the previous-year name is not eight characters is not touched; the grid still keeps its earlier rows there.

A test should pin down several things. The manufacturer combo fills on open. A Fill PO save followed by a second save of the same journal GUID leaves exactly one copy of each line. Lines saved in Fill PO block deletion of the order in the wholesale form, because the count there is above zero. Selecting a row with an itemID shows that item's purchase history in DataGridView1.